On the role selection screen, each existing role's slot shows its profession, but the avatar does not show what that role is actually wearing and wielding. The slot preview should show the role's real equipment. The body model comes from the equipped fashion when there is one, otherwise from the body armour. The weapon model comes from the equipped weapon. This lets players recognise their characters at a glance.

Right now the role-slot test checks the profession, the back colour, the label, selection state and the create button across the slots in SelectRoleUI_bw. Nothing checks which body or weapon model the slot's _RoleAvatar gets from the role's body, weapon and fashion fields. I want the avatar to resolve model names through the equipment table (GameEquip, whose Avatars column holds the model name) instead of using a default look per profession. Fashion has to win over body armour when it is set. My understanding is that role 1 with fashion 701 should show dress_701 even though it has no body set. Role 0 has no fashion, so it falls back to armor_501. That precedence is the edge case most worth pinning down.

Only the test file changes here. It provides a small GameEquip.txt and Fashion.txt through WithResources, then sets body, weapon and fashion directly on Game.RoleDataList after TwoRoles(). It asserts BodyModel and WeaponModel on both filled slots. The Fashion row for 701 has Weapon 0, which probably means the fashion does not replace the weapon, so role 1 still shows fan_602. The avatar code and whatever loads these tables still need a look, to confirm the data flows the way the test expects and that the resource keys match.